Window titles are resolved inconsistently. Depending on which setup path builds a window, `nf` comes from `MSG.traduire`, `MSG.traduireNom` or `MSG.getNom`, so the same window id can get a different name. Every window should take its name from one shared lookup, so titles match wherever the window is created.

Right now each `Fenetre` setup routine fills `nf` from `Nfenetre` on its own terms. The "clone" path and the "carthage" path call `MSG.traduire`, the "obj_bridge" path calls `MSG.traduireNom`, and the "hasbeenCalled=false" path calls `MSG.getNom`. These are probably three different lookups, maybe against different tables or with different fallbacks. That would explain why a window's title can depend on which routine happened to create it. Tuning any one of them would still leave the paths apart, so I'm moving every path to a single window-name lookup, `MSG.getWName`. It is a small one-call change in each routine, and the rest of the setup stays as it is: `actionType`, the game object name, parenting to `GameScene.fenetresContainer`, and the content attach.

`MSG` itself needs `getWName` defined in a way that covers what the old helpers did. That includes the fallback when an id has no entry, which still needs a look per helper. I also need to check whether `traduire`, `traduireNom` or `getNom` have callers outside window naming before I touch or remove them. A test should build windows through each routine with the same `Nfenetre`, including an unknown id, and assert that `nf` is identical across them.